On the accounting classification page, the four level button strips show the wrong way round. When a classification marks a level as used (its CCD_USE_D1..D4 flag is 1), the page hides that level's buttons and shows the grey placeholder. When a level is not used, the page shows its buttons. Users therefore cannot work with the levels they turned on, and they see controls for levels they turned off. Each strip should show its buttons exactly when its flag is 1. This should agree with how the rest of the page reads the flags, including the focus handling.

Finance_GridTree_init takes the current row from dvTmpDefineList and handles each of the four levels the same way. If CCD_USE_Dn as a string equals "1", it makes grid_n_disable visible and collapses grid_n_enable. Otherwise it does the reverse. The doc comment describes the same behaviour: a true flag shows the grey placeholder strip. The comment inside the method says the flags are read as 1/0, as the rest of the page reads them, and the focus handler treats 1 as "level is used." So this method has the sense of the flag backwards. It is not a data problem. The fix belongs in this method, not in how the flag is stored or loaded.

The smallest correct fix is to flip each of the four tests to != "1" and leave the branch bodies as they are. An alternative is to swap which grid each branch makes visible. That gives the same result but moves more code and makes a mistake easier in one of the four copies. Comparing with != "1" also settles the edge cases. A null or DBNull value stringifies to an empty string, and any value other than "1" (for example "0" or "True") now counts as unused and gets the placeholder. Only an exact "1" shows the buttons. The early return when no classification is selected stays as it is. The doc comment needs rewriting so it says a 1 shows the buttons and anything else shows the placeholder.

A test should load rows with each flag set to 1, 0 and null. It should check that for every level, grid_n_enable is visible only when the flag is "1", and grid_n_disable is visible in every other case. It should also check that nothing changes when no row is selected.